The DRAM module enumeration code is hard to follow because the SPD module count is held in a variable called just `num`. The same variable is compared against the hardware index list, capped by the slot config's device count, and passed to both `GetDevices` passes. A reader has to trace every use to learn what it means. Please give it a name that says what it holds, with no change in behaviour, so the enumeration logic is easier to review.

Right now the enumeration asks the SDK for `GetNumberOfSPDModules` and stores the result in `num`. It fetches the slot config and builds `indexes` from the hardware devices. It fills `devicesCache` only when `indexes.Count` equals that count. Before it does, it sets `num` to `Math.Min(devices, num)` and passes the value into both `GetDevices` calls, one with `false` and one with `true`, sharing the `dmi` counter. The bare name hides that the equality check depends on the two lists lining up per SPD module. The surrounding comments already explain that, but the variable doesn't carry the meaning.

I'm renaming it to `spdModuleCount` in every place it appears: the declaration, the equality check, the `Math.Min` cap and both `GetDevices` calls. After the cap, the variable holds the smaller of the device count and the SPD count, so the name is slightly loose at that point. I could introduce a second variable for the capped value. I'm keeping this a pure rename instead, so the diff stays easy to check for unchanged behaviour, and the existing comment next to `Math.Min` already says what the cap does. The sync code is getting the same kind of cleanup, with `flag` and `array` around the `Monitor.Enter` blocks becoming `lockTaken` and `tasks`. The comment notes that `Math.Min` yields -1 when `devices` stays at -1. That case is outside this cleanup and still deserves its own look.

Nothing else references this local, so no other code has to change. Tests should confirm the behaviour is identical. The cache should stay empty when the index count and the SPD count differ. When they match, the cache should hold modules from both passes in the same order as before.